Online fiscal receipts under 54-FZ are never printed. Calling the async print entry point with the calculation subjects and text does nothing, so payments go through without a fiscal receipt and the check counter never advances. The print should run in the background without blocking the payment flow.

Right now `AsyncFiscalOnline54Print` has an empty body. It takes a list of `CalculationSubject` and a text but does nothing with them, so callers think a 54-FZ receipt is on its way when none is. The synchronous worker `MakeCashReceipt54FZ` probably already takes the same two arguments. I want to hand it off asynchronously: wrap it in an `Action<List<CalculationSubject>, string>`, `BeginInvoke` it with no callback, and then increment `CheckCounterBase`, following how the other async print paths in this class probably work. A dedicated thread would also do, but the delegate keeps it short.

Everything goes inside a try/catch that logs through `Logs.AddToExceptionLog`, so a failure to queue the call never breaks the payment screen. Errors inside the worker need their own handling there. The counter goes up as soon as the print is queued, not when it finishes. A test should confirm the worker gets the exact subjects and text, and that the counter rises once per call. Separately, I'm adding the `File = System.IO.File` alias to avoid a name clash, and creating `proxyDestroyer` next to `proxyBuilder` at startup.